Round-tripping an acq.ms method that has a SIM group is not covered today. When a method is read, opened for writing and saved, the SIM group must come back intact on the next read: same group name and start time, ions in ascending mass order with their labels still attached to the right ions, and the correct total group dwell. Without a check, SIM methods could silently change or lose data on save.

AcqMSFile reads a method with OpenRead, exposes SIM groups through GetSIMGroups, and writes with OpenWrite and Save. I am only adding a test, so I won't claim how saving handles ions. What it must do is sort them by mass and keep each IonL label with its ion, since the Ion n and IonL n keys are matched by index. The fixture lists the ions out of order on purpose: 299.00 with dwell 100 first, then 69.05 with dwell 50. If save sorted the masses and left the labels in file order, the labels would be swapped, and the label check catches that.

The test writes a small acq.ms under SIM.M with one [Ions 1] section, loads and saves it, then reads it with a fresh AcqMSFile instance. It asserts there is exactly one group, named Grp1, starting at 2.5. Masses should read 69.05 then 299.0, labels M/Z 69 then M/Z 299, and GroupDwell should be 150, the sum of the two dwells. The "Group Ions=1" and "Resolution=0" keys are probably needed for the parser to accept the group, so I keep them.